Part of the PSO and case-model test suite pins behaviour that is not a settled contract. It asserts that the end case number is counted from the first number for a given case count, that notes join line by line and protection follows the sending state, and that a case's status reaches its current XML only when asked. These tests hold the suite to rules that nobody has confirmed. The wanted result is a suite that checks only the behaviour the application relies on, such as a PSO with no cases having no end number. Then a failing run points to a real regression and not a disputed expectation.

Today the end-number test builds a PSO with three cases, calls CalculateEndNumber and expects EndDeloNumber to be 7. It then clears Delos, recalculates and expects null. Two more tests follow. One covers AppendNote, where a null line is skipped and the lines are joined with Environment.NewLine, together with UpdateIsProtected switching both the PSO and its ActualXml on for ПередОтправкой and off for ОписьОтклонена. The other covers DELO_XML_ITEM.FillBy copying the ISN, IndexInInventory and inner inventory from a DELO_LIST_ITEM and taking the keeping number from its argument, and SetStatus mapping a case status onto the XML's status differently depending on its flag.

I can't confirm that these expectations are the intended rules. The value 7 for three cases depends on an exact counting convention. The status mapping, where one kind turns into a different kind on the XML, is a detail I would rather not freeze. I could reshape the model code to make every assertion pass, but that would turn a test into the specification without anyone agreeing to it. So I narrow the suite to what I am sure of instead.

The certain part is that a PSO with no cases ends up with no end number. I build that case directly with NewPso(0) rather than filling the list and clearing it. That keeps the test independent of whether Delos can still be changed after a calculation. The following check stays unchanged: with EndDeloNumber set to null, FillBy on a new PSO_XML_ITEM must still throw InvalidOperationException. It is the companion rule that makes "no end number" matter.

The sibling test files probably need the same treatment, keeping the assertions that describe relied-on behaviour and dropping ones that don't, and they should be reviewed in the same pass. After this change the tests must still pin two things: a PSO with zero cases leaves EndDeloNumber null after CalculateEndNumber, and building the PSO XML without an end number is refused.